In the message dialogs, a failed calculation still counts as done. When the Swissdec request throws a format error, the form sets the calculated flag anyway, and Save then goes ahead with a stale or erroneous result. Save should refuse to go on while the calculation is still not OK after the retry. The header checkbox also just inverts each row, which leaves mixed selections mixed. A header click should select everyone, or clear everyone when all are already selected.

Right now CalculateMessage calls salDec.DoSwissdec inside a try. It catches FormatException and shows the message box, then refills the grid and sets isCalculated to true whether or not a FormatException was caught. So IsCalculationOk can report success after an error. Save calls CalculateMessage when the check fails, but it never checks again afterwards, so it goes on to name and save the request. The fix is to set isCalculated only once DoSwissdec has returned inside the try. Save then runs IsCalculationOk a second time after recalculating and returns early if it still fails. FillGrid stays outside the try, so per-person messages are still shown after an error.

The header click branch reads each cell's value and writes its negation. That mirrors a mixed selection instead of unifying it. I'll first work out whether any row is unchecked, using Convert.ToBoolean so that an empty cell counts as unchecked. If one is, every row gets set to true. If all rows are checked, every row gets set to false. Clicks on single rows keep their existing toggle.

The same pattern appears in the sibling message views, so they need the same edits: the flag after a successful calculation, the second check in Save, and the header behaviour. The variant that calculates on a worker thread probably needs to carry the worker's error back so it can mark the result uncalculated too. Tests should pin down three things. A failing calculation leaves Save without writing a file. A header click on a partly checked column checks every row. A second header click clears every row.